The dashboard views disagree on what to call the booking-date balance. The bank accounts table overview compares against one member name and the bank accounts bar chart against a different one, although both mean the same thing: the balance fetched by booking date rather than by value date. The other names in this area already use the German terms, such as the Buch and Valuten header captions and the Bu and Va service methods. The balance type should have one name across all views that matches those terms, so the views stay consistent. Existing user selections and defaults must behave exactly as before.

Right now the table overview view model refers to `BalanceType.BookingBalance` in five places. One picks between `GetLastBalancesBuByDateAndAliases` and `GetLastBalancesVaByDateAndAliases`. One picks the `EndSldAsDecimal` column header in `CreateColumns` and again in `UpdateDisplayedBalanceType`. The last two set the fallback when `AccountPreferenceBalanceTypeSelections` has no entry for `VIEWID`. The bar chart view model does the same jobs but uses `BalanceType.BookDate`. Two names for one concept is the problem. Whoever reads either view has to work out that they mean the same value, and the names don't match the Bu/Va service methods or the Buch/Valuten captions.

I'll settle on `BalanceType.Buch` and use it everywhere. Keeping one of the two English names would mean a rename in only one view, but neither English name matches the vocabulary already used by the service and the captions. Buch does, and it pairs naturally with the value-date side. In this file I only swap the member name in those spots. The logic stays the same: a missing setting still falls back to the booking balance, and anything other than the booking value still routes to the Va method and the Valuten header. In the bar chart I'll make the same swap in `LoadData` and `Configure`, and reword the comment about the default so it still reads correctly.

The important edge case is persistence. Both views cast a stored value from `AccountPreferenceBalanceTypeSelections` straight to `BalanceType`. So the numeric value behind the booking-date member must not change in the enum, or saved preferences would quietly flip to the other balance type. I still need to look at the enum declaration, and at any other code that refers to the old names, probably the chart-options selection dialog and its bindings, and update them together.

Tests should check three things. First, with no stored selection, both views request the Bu balances and the table shows the Buch header. Second, a stored value equal to the booking member's number still resolves to booking. Third, switching to the value-date type changes the header to the Valuten caption.